The Radiactivas 16 sphere looks wrong against what it does. The orb drawn around the projectile is small, yet it arcs lightning at enemies up to 9 m away, well beyond the 4.5 m radius of the blast that actually hurts and disarms them. Players read the arcs as a promise of who will be hit. The visible field, the enemies it arcs to and the explosion radius should all match, so the weapon's reach can be judged at a glance.

Right now DisruptorRound has two reaches. In flight it calls Physics.OverlapSphere with ArcRadius (9) and energizes every targetable enemy on another team. The explosion uses BlastRadius (4.5). On top of that the RadioactiveOrbFX attached in the spawn code is scaled to .25, which probably draws a field smaller than either radius. So arcs reach enemies the blast won't touch, and the visual matches neither distance. I'll drop ArcRadius and run the in-flight overlap on BlastRadius, so an enemy only receives a ray if it would be inside the explosion at that moment. I could have raised BlastRadius to 9 instead, but that's a balance change to damage and the PEM disable, not a visual fix. The orb's local scale goes up to .5, and I'll leave a comment saying that half scale makes the field cover the blast radius. That only holds if the orb prefab's base size stays what it is, so it's worth checking in RadioactiveOrbFX.

ArcRadius is public, so other code might reference it, and I need to search for uses before deleting it. The class summary also mentions arcs "to nearby enemies", so I'll reword it to say the field. A test should place an enemy between 4.5 and 9 m from the round and confirm it no longer gets energized, and one inside 4.5 m that still does. Friendly and untargetable bodies must still be skipped.